When AES documents are created from the selected entries in WinAESList, the wrong values reach ATLAS.AES_DocumentsFromAM. The reference number and recipient arguments come from the wrong fields of each semicolon-separated record. The documents should receive the entry's actual reference number and recipient.

In the loop over IDs, each entry is a semicolon-separated string. ExtractItem(1, …) gives the vorgid, and today fields 10 and 11 are pulled out, converted with CString and passed to AES_DocumentsFromAM as its third and fourth arguments. Those arguments are meant to be the reference number and the recipient, but in the current record layout they sit at positions 11 and 12. The layout probably gained a column further up, and this call site was never updated. So each value is off by one field. Field 1 for vorgid is probably still correct, since it comes before any shift.

The fix is to read 11 and 12 and to update the comment so it names what those fields hold. I could instead look fields up by name, but that would mean changing whatever builds IDs, which is more than this needs. I still need to check where the ID strings are assembled and confirm the positions there. Any other place that parses the same record by index probably needs the same look. A test should build a sample record and assert that the reference number and the recipient reach AES_DocumentsFromAM unchanged, including when fields are empty.